The edge-line extraction class is hard to read and maintain. Its default edge resolution and the result-feature mask passed to the QIL edge tool are bare numbers with no stated meaning. Several methods still contain leftover stopwatch code that computes elapsed milliseconds and never uses them. Some locals have meaningless names like `sump` and `ResultList1`. I want this class cleaned up so that its intent can be read directly from the code. Edge detection, line fitting and result ordering must produce exactly the same output as they do today.

Right now the class sets `m_nResolution` to a literal 3, and `GetAimLinesResults` ORs `64 | 1 | 256 | 4` into `EdgeTool.MaskParam`. Neither says what it means. A reader has to go to the QIL documentation to learn that the mask selects which features the edge tool computes per result: box, elongation, fitted line and convex perimeter. The same class also has diagnostic timing in three places. In `GetLimitLineResult`, in the method that calls `GetAimLinesResults`, and inside the per-result loop of `GetAimLinesResults`, it captures `DateTime.Now`, subtracts it afterwards and stores `TotalMilliseconds` in a local named `TotalHaomiao` that nothing ever reads. That is dead code. It clutters the logic and costs two clock reads on every edge curve fetched.

I plan to express both literals through named constants on `QilDll`: a high-resolution edge constant for the default, and per-feature flags for the mask. Where those constants don't exist yet, I'll add them alongside the other QIL definitions. The sibling display code is getting the same treatment for its contour node types, so the naming stays consistent across files. The critical point is value equality. The resolution constant must be 3, and the four feature flags must OR together to the same mask as before, 325. If any constant is off, the tool silently computes different features or uses a different resolution, and downstream code then reads empty or wrong fields.

I considered a local enum inside this class. I'm not doing that, because the values belong to the QIL API and other callers will want them too. Putting them in `QilDll` keeps one definition.

The other edits are mechanical, but I want each to be exactly behavior-preserving. In the `ParamModeData` setter, `(nFlag > 0) ? true : false` becomes plain `nFlag > 0`. That is identical for every input, so bit 0x01 still drives `ParamOrderDirectX` and bit 0x02 still drives `ParamOrderInverted`. In `GetLimitLineResult`, `OrderList` is currently allocated as a new array before being passed as `out` to `OrderMeanAsDirectEdgeResultList`. An `out` argument must be assigned by the callee, so that allocation is always discarded. I'll declare it without initializing it. The compiler's definite-assignment rules confirm that nothing reads it before the call. Removing the timing code is free of side effects, because `DateTime.Now` does nothing observable here. The renames are local only: `sump` becomes `nResultCount` and `ResultList1` becomes `LineList`. The early return on a count of zero or less and the "结果数据为空" error string stay as they are.

I also need to leave some things untouched. The fitting loop, the ellipticity check, the pt1/pt2/ptCen computation and the `GetLimitLineResult(m_bOrderDirectX, m_bOrderInverted)` call keep their logic exactly. `EdgeTool.Dispose()` is still called on both the empty path and the success path. The other files in this pass apply the same style: named node-type constants, dropped redundant casts and unused locals, and clearer names. I should make sure the casts they drop really are no-ops for the element types involved. That needs a look at those array declarations rather than an assumption.

For tests, I want a check that the class's default resolution equals 3 and that the mask handed to the edge tool equals 325. This catches a mistyped constant. A second check should set `ParamModeData` to 0, 1, 2 and 3 and assert both ordering flags each time. Finally, I want a regression run of the line-finding path on a fixed image, comparing result count, line endpoints and `m_nOrderList` against the current output. Identical results confirm that the refactor changed nothing observable.